The MineVik pages carry stale using directives, including NControl.Controls, that nothing in them uses. Partially qualified names like MineVik.MobileShared.ContentEventArgs, written inside the MineVik.MineVik namespace, can resolve against the wrong namespace. I want the imports trimmed and those references to resolve unambiguously, so the project builds cleanly without changing behaviour.

This page imports NControl.Controls, and I believe nothing here uses it. The two ChooseLocationPopup ItemSelected handlers declare their argument type as MineVik.MobileShared.ContentEventArgs. Because the code sits inside namespace MineVik.MineVik, the leading MineVik identifier probably binds to the nested MineVik.MineVik namespace before the root one. That makes the reference fragile: it breaks, or binds to the wrong thing, as soon as anything named MobileShared appears under MineVik.MineVik. I prefer anchoring it with global:: over relying on the existing using MineVik.MobileShared and writing plain ContentEventArgs. The explicit name was probably kept for a reason, possibly a clash with another ContentEventArgs, and global:: keeps it exact.

The handler bodies stay as they are. They dismiss PopupLayout and pass the selected Location's ID to vm.LocationSelected. The same qualification and using cleanup applies across the sibling pages and view models, so I need to check each one, including PatientProfilePage's Resources references. What matters to confirm is that the project compiles and that selecting a location still reaches LocationSelected.